The DP3375S chip at firmware Ver_V2_0 has tests for its register writes, but nothing covers two of its behaviours. The first is how it patches the 512-byte "02" address block. The second is what it writes when a smart-setting run finishes. The 02 patch should take one byte from bit 1 of register group 10 and should leave a block shorter than 512 bytes alone. The end-of-run step should store the 60 Hz refresh count less one across groups 13 and 1. Both need regression tests so a later refactor cannot silently break them.

The file already builds a DP3375S through NewChip with ChipPluginJobsP4Tests.Card() and checks held register bytes, but only for the main write paths. The chip object also implements IReplace02Address and IChipSmartSettingStepFactory. Neither interface is exercised here. I need the Common.SmartSetting.CommonData and Common.SmartSetting.Interface usings so I can build an AutoSetStepParam and cast to the factory interface.

For the 02 patch I run it on a zeroed 512-byte block and pin three offsets: 402 becomes 6, 425 becomes 84 and 493 becomes 1. Then I set ChipRegisterGroups[10].Red to 0x2 and run it again. Byte 425 should now be 85, which shows the low bit of that byte follows bit 1 of group 10. I then pass a 511-byte block and expect byte 402 to stay 0. That pins the length guard, and it probably means the patch expects exactly 512 bytes, or at least 512. I leave the exact comparison unstated because the test only shows one short case. Because the method takes the block by ref, I reuse the same array for the second call; the fixed offsets are simply overwritten.

For the smart-setting end, UpdateScanBoardParamAfterDistributionFinish should return true. After it, CapabilityParam.RefNumPerVs should be 62, which matches the refresh count asserted earlier at 60 Hz. The value 61 is split across two groups: bits 6 to 0 of group 1 hold it, and bit 7 of group 13 is clear. I mask both checks so unrelated bits in those groups don't make the test brittle. These are tests only, so no production code needs to change.